The "time of last purchase" statistic is wrong. Today it reports the time elapsed since the most recent purchase, so the figure keeps growing while the game runs. It should report the gap between the previous purchase and the latest one, which is a fixed interval, and -1 when there was no earlier purchase.

Right now DameTiempoUltimaCompra calls Desde("EstUltimaCompra") whenever the key exists, which gives the time from the last purchase until now. The value changes every time it is read, and that is not the interval between purchases that the statistic is meant to show. The only moment both timestamps are available is inside ActualizarCompra, just before EstUltimaCompra is overwritten. So I compute the gap there and store it as a float under a separate key, EstTiempoUltimaCompra. The getter then just reads that key with a default of -1.

I don't try to keep a history of timestamps and derive the gap on each read. Storing one computed value is simpler and matches how the other counters are kept. There are two edge cases. On the first purchase EstUltimaCompra doesn't exist, so I store -1. With no purchases at all, the default -1 still applies. A test should check -1 after zero purchases and after one, and a fixed non-negative gap after two that doesn't grow with later reads.